In the generated protobuf deserializers, every unsigned 32-bit field is read through a throwaway pattern: declare a typed local named after the field, assign it from the reader, then copy it into the object. This adds three extra lines per field across many message types. The generated output should read such a field straight into its member (id, type, value, valuetype, return_percent, subtype, times and so on) while decoding exactly as before. Readers and reviewers of the generated serializers should see less noise, and the generator's output for these fields should be consistent across message types.

Right now each case in the field switch follows the same shape. If obj is null, it makes a new instance, notes it with the reader and assigns it back to obj. It then declares a global::System.UInt32 local named after the member with a Val suffix (idVal, typeVal, valueVal, valuetypeVal, return_percentVal, subtypeVal, timesVal), fills it from reader.ReadUInt32(), and assigns it to the member. The local is written once and read once. It does nothing: no conversion, no check, no other use. It just keeps the read and the store apart.

The fix is to collapse each of these into one statement that assigns reader.ReadUInt32() straight to the member. I'm keeping the lazy construction block unchanged, since the instance has to exist and be noted before the store. The new single statement still runs after that block, so the order of object creation, NoteObject registration and reading stays the same. I considered keeping a shared local hoisted above the switch, the way some sibling serializers use a single value variable. But dropping the temporaries entirely is simpler and matches what the other generated serializers move to. Those have their own shapes (val1 with a cast, num2, value, named locals like pos_x), and all of them become direct assignments as well.

Edge cases are few. ReadUInt32 returns a uint, and the members are assigned a uint now, so no implicit conversion gets added or lost. Evaluation order in C# puts obj.member's receiver evaluation before the right-hand side, but obj is already non-null by that point and the read has no effect on obj, so behavior is identical. Removing the locals also clears any name clashes when a scope reuses names like idVal across cases. Each case has its own braces, so there were probably no clashes, but the shorter form rules them out anyway. Cases for other field kinds (strings, nested messages, repeated fields) should be left alone unless they share the same trivial pattern. I'll check the remaining cases in this file for other scalar types that deserve the same treatment.

Beyond this file, the same cleanup touches the other DTOSerializer partials and any further generated files. If a template or generator emits these, the emit step for scalar UInt32 fields should change so regeneration doesn't bring the locals back. That still needs a look.

For tests, a round-trip per affected message type is enough. Serialize instances with boundary values such as 0, 1 and UInt32.MaxValue in id, type, value, valuetype, return_percent, subtype and times. Deserialize them and assert equality. Add a case where a field arrives before any other so the lazy construction path runs, and a case with unknown fields to exercise the default branch. The test should pin down that decoded values and object identity tracking are unchanged.